Approval notifications for expense, petty cash and BP number requests carry the request date. That date is stored as dd/MM/yyyy text. The code parses it under the server's current culture, which fails on a month-first culture such as en-US. Dates after the 12th throw, and earlier dates swap day and month. The approval mail body should show the correct request date whatever culture the server runs under.

In this file there are two places where the approval mail body is built. In the first, the code reads the master date through GetExpFuelReqMastDateById and converts it to a DateTime, vExpDate. It formats that as vDate1 in dd/MM/yyyy, then hands NotiMailBody the result of Convert.ToDateTime(vDate1). That is a pointless round trip through text, and it breaks on a month-first culture. I already hold vExpDate, so I pass it straight in. vDate1 still goes to AddNotification as text, unchanged. Whether the first Convert.ToDateTime on the stored value can misparse depends on what the data helper returns, so that still needs a look. In the second place, vExp_Date is already the dd/MM/yyyy string, and Convert.ToDateTime on it has the same problem. I replace it with DateTime.ParseExact using that exact format, which needs System.Globalization.

Parsing with the explicit format is better than switching the thread culture or swapping in a different format string. The stored form is fixed, and ParseExact makes the expectation explicit, so a value in the wrong shape throws clearly rather than quietly producing a wrong date. The same pattern has to go into the other callers that parse dd/MM/yyyy request dates, such as the fuel approval path and the export's Exp_Date reads. A test should set the culture to en-US and use a date after the 12th, checking that it comes out with day and month in the right places.